The stage-ready screen's partial class no longer builds against the shared UI components it uses. It calls the bottom button bar, the drop-item list, the item slot and the partner icon by method names those components no longer offer, and the sibling parts of the class have already moved over. I want this part brought in line so the whole screen compiles again. It must behave exactly as before: the same buttons shown or hidden in each state, the drop list cleared and refilled the same way, and the same item or partner detail opened on a tap.

This part of StageReadyUIControl drives four shared components. bottomBtnControl gets four booleans through SetBtnStatus. In each state the first button is on, the second is off, the third follows ce4c585b5f72875be0648b513636c5c6e and the fourth is off; all four are off while the partner panel is open. The drop list field c0c9f65d0f9bf5410ad810cb12895300a is emptied with DeleteAllItemSlots and refilled one entry at a time with MakeOneItemSlot. A tapped item slot is read with GetItemInfo, and a tapped partner icon is read with GetPartnerID. The other parts of the class already use the newer names: SetBtnVisibleAll on the bottom UI, ClearItem and AddItem on a list manager, and a drop list field now typed as StageReadyUIDropItemListManager. So these calls are what still stop the class from compiling.

The fix is a straight rename at each call site to the name the component now exposes: SetBtnVisibleAll for the button bar, ClearItem and AddItem for the drop list, GetItemTable for the item slot, and GetPartnerClass for the partner icon. I keep every argument exactly as it is. The four-boolean pattern keeps its order, and the ternary on the flag stays even though it is redundant, so the visible button set does not change in any state. I am not putting a compatibility wrapper with the old names on the components. The sibling files have already committed to the new names, and a wrapper would leave two spellings of the same operation in use.

The renames are not all equally mechanical, so I need to check a few. SetBtnVisibleAll should be confirmed to show or hide buttons the same way SetBtnStatus did. If it only toggles visibility while the old method also changed interactability, the partner-panel case could leave hidden buttons clickable. ClearItem and AddItem on StageReadyUIDropItemListManager should take a GameDB.MapItemDrop and clear fully before the refill; otherwise repeated calls to ShowRoundUIDropItemList would stack duplicate slots. GetItemTable must still return a GameDB.Items, because the following check on item.ID != 0 depends on it. GetPartnerClass is the one I am least sure of. The int it returns goes straight into ShowItemOrPartnerListUI, so it has to be the same kind of identifier GetPartnerID gave. If it is a class or category value and not the partner's own id, the detail popup would open on the wrong entry, and that needs a look before I call it equivalent.

Nothing else in this file changes. The total passed to the drop list stays at 2 whatever the slot count, the arranged ordering of choice and round drops is untouched, and ShowFriendButtonGuide and ShowDimLayerForPopup are called as before. Any other callers of the old names elsewhere in the project should be found and moved as well. The remaining partial files of this class probably still have a few stragglers worth searching for.

A test should pin down that the class compiles. Beyond that, opening and closing the partner panel should hide all four bottom buttons and then restore the first and the flag-driven third. Showing the round drop list twice in a row should leave exactly the slots for the current list, not an accumulation. Tapping an item slot with a non-zero ID should open its detail. Tapping a dropped partner icon should open the list UI on that same partner.